Several public static names are misspelled: PlatformHandler's DEFUALT_Y and DEFUALT_Z, LoopHandler's BALOON_BTN_MAX_SCALE, and StageHandler's lastPlatformHeigth. They spread the typo to every caller, tests included, and make searching harder. Spell them correctly everywhere, with no change in values or behaviour.

PlatformHandler declares DEFUALT_Y as 5.1f and DEFUALT_Z as 8.5f, and DEFUALT_Y is read in many places. The handler uses it to position scenes, acts, the bonus cube, pumpkins and zombies. Scene building uses it for the player's start position, the platform box height and the terrain quads. GameRun uses it in the fall check, and this test uses it for the figure-below-platform tally and the player's final y. Since these are plain statics, the compiler catches every reference. I am renaming them outright, with no alias for the old spelling, because a lingering misspelled alias would keep the typo alive.

While I am at it, I am fixing BALOON_BTN_MAX_SCALE in LoopHandler and lastPlatformHeigth in StageHandler, and DEFUALT_Y in the comment in BuildPiece. Nothing else changes, and the values stay the same. This test needs only the two DEFAULT_Y references updated. Its assertions keep checking the same ranges and the 3-digit equality on Player.position.y, so they should pass unchanged. I still need to check for references outside the compiled code, such as string lookups or serialized fields, though the [NonSerialized] attributes suggest there are none.